Zones that are redrawn or previewed again and again leak GDI resources such as intermediate bitmaps, brushes and graphics, so long editing sessions become unstable. Also, a zone loaded from a saved file rebuilds its previewer without a preview type, so its preview may behave differently from a newly created zone. Both should be fixed.

After deserialization this zone builds a fresh MultiActPreviewer, gives it a new frame list and wires them together, but never sets PvType. The preview type is then whatever the constructor leaves, and that still needs a look. The text zone's initialisation is getting pvText explicitly, so I set PvType to PreviewType.eDefault here, right after construction. That keeps a loaded zone matching how this zone should preview, instead of relying on an implicit default.

In the redraw path, contentBmp goes into MergeBmp together with the border bitmap. Merge returns a new destination bitmap that becomes bmpShow, so contentBmp is no longer needed after the merge, and I dispose it there. I still have to check that nothing else keeps a reference to contentBmp. When IsAnimation is true, tmpBmp is what gets merged, and I leave it alone. The same leak pattern shows up in sibling zones and in MergeBmp itself (Graphics, Region), so I fix those alongside. Tests should check that a deserialized zone gets eDefault, and that bmpShow stays drawable after repeated redraws.